Scanning leaks memory, and closing the status window can throw. When the user cancels a scan, the page bitmap acquired just before the cancel check is dropped without ever being freed. When automatic deskew fails, the original page bitmap is also left allocated. Separately, if the status window process has already exited by the time cleanup runs, killing it throws and the process object is never released. Cancelled or failed scans should release every page bitmap they hold. Status window cleanup should always release the process object, even when the window has already gone away.

In the acquire loop, each pass calls EZTwain.Acquire and then checks isScanCancelledByUser. On cancel it sets USER_CANCELLED, logs, sets returnValue to false and breaks. The handle just acquired in valueReturned is simply abandoned. The comment already says that page is not written to the file, but nothing frees it. The deskew branch keeps the old handle in copy and then calls DIB_AutoDeskew. The existing comment says the original is freed only after the new handle is known to be non-zero. That means on the null path it records error 31 and breaks without freeing copy. Both are plain leaks of DIB memory, and repeated cancelled or failed scans would pile them up.

The fix is to call EZTwain.DIB_Free on the handle each early-exit path owns: valueReturned in the cancel branch and copy in the deskew-failure branch. I'll update both comments to match. I'd rather free at the exit point than restructure the loop around a single cleanup block, because the loop has other break paths whose ownership I haven't traced. Freeing only where ownership is clear avoids double frees. I still need to check whether DIB_Free tolerates a null handle. A cancel right after a failed acquire could leave valueReturned at zero.

For the status window, Process.Kill throws if the process has already exited, and then Close never runs. Wrapping Kill in try/finally so Close always runs fixes the release. The exception still propagates, so I should look at whether callers expect that. Tests should cover a cancel mid-scan with no leaked DIB, a forced deskew failure, and closing an already-exited status process.